The helper class for loading XML command templates is misspelled as XmlComandsHelper, and a task method is spelled GetTaskDependancies. Callers trip over these names when searching or typing them. I want the spellings fixed across the commands code, with no change in behavior.

ManagementCommand's three getters, QueueResume, QueueSuspend and QueueStatus, each call XmlComandsHelper.GetFileContent with a template file name on every access. The class has no command text of its own, so the helper name is the only thing to touch here. The same goes for the doc comment above the class, which also names the helper. Renaming the class to XmlCommandsHelper is a compile-breaking change for every reference. I'd rather do it in one sweep than add a forwarding alias, which would leave the typo around for good. That sweep also covers the task command class, including GetTaskDependancies becoming GetTaskDependencies. While I'm in the helper I'll give the unclear local iii a clearer name.

The template file names stay unchanged. The template loaded by the renamed dependencies method is already spelled GetTaskDependencies.xml. Other callers of the old names, probably in UI or service code, still need a search. A test should confirm the queue getters still return the same template content.